The keyboard handling in the task pane calls helpers whose names say nothing about what they do. A handler called "pane resized" actually runs the checks. "InitializeAsync2" and "SynchronizeAsync" select the current location from the main or reverse list, and "InitializeAsync3" shows the list for the chosen fix. The handlers the 1 and 2 keys use are called "pane event" and "pane activated". Anyone reading or changing the shortcuts has to trace each call to learn its purpose. I want these names to describe their actions, with no change in behaviour.

The key handler in this file maps key codes to actions. Code 74, the J key, calls the async void handler OnPaneResizedAsync, which runs RunChecksAsync through InvokeWithHandlerAsync with a no-op callback. Code 84 switches between the preferred and alternative fix when both radio buttons are visible. It resets the other list to index 0, awaits either SynchronizeAsync or InitializeAsync2, checks the matching radio button and then awaits InitializeAsync3. Codes 49/97 and 50/98 check a radio button and then call OnPaneEventAsync or OnPaneActivatedAsync. The up and down arrows move the selected index in the preferred or alternative list and then await InitializeAsync2 or SynchronizeAsync.

None of these names fits its purpose. InitializeAsync2 wraps LocationButtonClick and selects the main list's location in the document. SynchronizeAsync wraps SelectCurrentResultAsync for the reverse list. InitializeAsync3 wraps PopulateViewFromDocument to show the list for the chosen fix. OnPaneEventAsync and OnPaneActivatedAsync are the Click handlers of the preferred and alternative radio buttons, and both invoke InitializeAsync3 safely. OnPaneResizedAsync has nothing to do with resizing; the menu's reset item is wired to it, and it runs the checks. Each name only makes sense after you trace it, so the shortcut logic is hard to review.

I'll rename each one after what it does. OnPaneResizedAsync becomes OnRunChecksAsync. InitializeAsync2 becomes SelectMainLocationAsync and SynchronizeAsync becomes SelectReverseLocationAsync. InitializeAsync3 becomes ShowChosenFixListAsync. The radio button handlers become OnPreferredFixClickedAsync and OnAlternativeFixClickedAsync. I could instead inline the one-line wrappers and call LocationButtonClick or PopulateViewFromDocument directly. But those underlying names are no clearer about intent, and the wrappers carry doc comments that describe the list semantics, so renaming keeps that structure. The rest of the class has the same problem: the start button and navigation handlers, and a couple of aliases that are probably unused, such as InitializeAsync4 and SaveSettingsAsync2. I'll clean those up in the same pass so the naming is consistent.

This is a pure rename, so behaviour must stay the same. The J key still calls an async void handler without awaiting it. The T-key branch still resets the other list before its radio button is checked and shows the fix list after either branch. The 1 and 2 keys still set Checked before invoking the click handler. The existing comment at code 84 names InitializeAsync3, so I'll update it to the new name. The J-key comment still calls its target "the resize handler"; that wording is now misleading and is worth fixing, but it doesn't affect behaviour.

The other places that reference these members must change with them. That covers the event subscriptions in the pane-building code (the radio button Click events, the menu items, the group filter combo box) and the other partial files that await SelectMainLocationAsync, SelectReverseLocationAsync, ShowChosenFixListAsync and the renamed start and next-group methods. The compiler will catch direct references. I still need to check for string-based references, such as reflection, designer files or logging by member name, which it would not flag.

Tests should pin down the shortcut behaviour rather than the names. J runs the checks once. T does nothing unless both radio buttons are visible; otherwise it flips the checked button, resets the target list to index 0 and shows the chosen fix list. Keys 1/97 and 2/98 check the expected radio button and refresh the fix list. The arrows move the selected index in the right list and select that location in the document.